If the Facebook "me" request fails during sign-in, the game gets stuck. The player looks half signed in, scores never appear, and the connect button can't be used to try again. A failed user-data request should leave the player signed out, with a working connect button, and the error should be logged.

Today the "me" graphRequest callback in BravoFacebookManager just returns when error is non-null. Nothing is logged and nothing is reset. Anything listening for the ready event keeps waiting, and the manager probably still counts as logged in, so the connect button never comes back. I could retry the request, but if the session is gone, a retry fails the same way. Calling LogOut() instead ends the sign-in cleanly, and the player can start over. I'll also log the error with a "[FACEBOOK] me Graph Request failed: " prefix so the failure shows up in the output.

The test forces a closed session partway through sign-in. It clicks the connect button, advances one frame, then deletes facebook_session.txt so "me" fails with "No open session". It then checks three things: IsLogged is false, the connect button is active again, and the log contains the message. A second click must also reach AllInfoReady and show FacebookScores, which proves LogOut left nothing in place that blocks a fresh sign-in.